Flattening an object into scalar entries with DecomposeIntoScalars breaks on ordinary data. A null property, or a null source, throws instead of producing an entry. Enums, decimals and Guids are not written as single values. Numbers follow the current culture, so a double can come out with a comma.

Going the other way, ComposeIntoCompoundObject throws on a null value. It also cannot rebuild a top-level list of plain values such as "tags[0]" and "tags[1]".

Nulls should survive the round trip as null entries. Enums, decimals and Guids should flatten to one culture-independent string each. Top-level indexed scalars should rebuild as a list in index order.

Right now the decomposer calls GetType on the source before anything else. A null source or a null property value therefore throws, and the comment there says so. The scalar branch only accepts primitives and strings and writes them with ToString, which uses the current culture. Enums, decimal and Guid are neither primitive nor string, so they probably fall through to the object-walking branches and produce something other than one value.

On the compose side, ComposeIntoCompoundObject stringifies every value with a.Value.ToString(), so a null value throws. The grouping helper near the bottom returns its input unchanged when there is no NAMESEPARATOR. A key like "tags[0]" is therefore never reduced to "tags". Each indexed top-level scalar ends up in its own group and is written back under its raw indexed key instead of forming a list.

For the decompose side, I check for null first and store a null entry under the name, then return. That keeps the property visible in the output rather than silently dropping it. I widen the scalar test to include enums, decimal and Guid rather than adding a separate branch for each, and I switch the write to Convert.ToString with CultureInfo.InvariantCulture. That gives an enum its member name, a Guid its standard hyphenated form and a decimal a dot separator, matching the way dates are already written. I also update the comment to describe the new behaviour.

For composing, a null-conditional on ToString lets nulls pass through as null leaves. In the grouping helper, I cut at the separator only when one exists, and then always strip the bracket part. That way "tags[0]" and "tags[1]" both group under "tags". In the branch where the first key has no separator, I add a case for keys containing "[": it builds a list of that group's values ordered by ExtractArrayIndex. Ordering by index matters because dictionary order is not guaranteed to follow the indexes. A plain unindexed scalar still takes the existing path. I need to check that the grouping change does not disturb keys with a separator, since those still get cut first and handled as before. I also need to check how a JSON null inside a JObject reaches the decomposer, probably through the null path or as a null-valued token.

The tests should pin down several cases. A null string property should appear as a null entry. An enum should flatten to "Final", a decimal 1.5 to "1.5", and a Guid to its lowercase hyphenated text. A JObject with a null member should keep it as null. On compose, a null nested value should serialize as JSON null, and top-level "tags[1]" and "tags[0]" supplied out of order should come back as ["x","y"].